The test web server sends every file without a content type, so a scenario cannot check how the sniffing code handles a page the server declares as HTML. Files ending in ".html" should be served as text/html, so scenarios can cover declared-HTML responses alongside undeclared ones.

Today the WebServer in the test project answers GET and HEAD for whatever the scenario stores, or sends 404 when there is nothing. It sets ContentLength64 and streams the body in 65536-byte steps, slowly for paths under "/slow/". It never sets ContentType, so no response announces what it is. Tests that need a declared HTML response, probably added alongside in other test files, have nothing to hit. I want to key the type off the ".html" suffix of Request.Url.AbsolutePath. That fits how the server already reads meaning from the path with the "/slow/" prefix, and it spares every scenario an extra content-type argument.

I set the header before the length and before any body bytes go out, and only on the found branch, so a 404 stays untyped. HEAD gets the header too, since it shares the branch. The match is case-sensitive, so ".HTML" gets no type. A path like "/slow/page.html" gets both behaviours. The summary comment should mention the new rule. A test should check that ".html" responses carry text/html and that other files still carry no type.